The text console that drives the game can only print a scene-wide summary: the scene name, each active Text with its content, and each active Button. That is not enough to check how a hole plays. I cannot see where the ball is, how fast it moves, a club's angle, an image's sprite or colour, a group's alpha, a slider's value, or whether particles or sounds are running. The summary also leaves out the master volume and the time scale. I want "show" followed by an object path to print that object's position and the state of its components, and I want the plain summary to include volume and time scale.

Today the `show` case in the command switch calls `Show()` and returns. `Show()` prints "scene " plus the active scene's name. It then walks `Host.Objects()`, skips inactive ones, and prints texts and buttons by `Path(go)`. The new tests for the title and the hole check things like `AudioListener.volume`, the Bar's Z angle, ball velocity, CanvasGroup alpha, and Image sprites and colours. A user at the console has no way to see any of these. I'll add `, volume …, time scale …` to the summary line, since those two are global and cheap to report.

For a single object, I'll branch on `a.Length == 1`. With no argument, `show` keeps the old summary. With an argument, it resolves `Find(a[1])` and calls a new `Show(GameObject)` overload. That overload prints the path, the world position and the Z euler angle, which is the angle that matters in this 2D game. It then does a type switch over `GetComponents<Component>()`. I chose a switch over reflection so each line stays short and meaningful: RectTransform anchored position, Text content with "\r\n" folded to " | " so it stays on one line, Image sprite name and colour, SpriteRenderer colour, Rigidbody2D velocity, spin and both drags, Animator trigger, CanvasGroup alpha, ParticleSystem playing or stopped, AudioSource clip, and Slider value. Components with no case print nothing.

There are edge cases. `Find` probably reports or returns null for an unknown path, so the overload returns early on null. Sprite and clip may be null, so I use `?.name`. Colours go through a `Show(Color)` helper with invariant culture and two decimals, so the output doesn't change with locale. That probably needs a `System.Globalization` using directive. A test should run `show Ball` through `Game.Output` and check the position and Rigidbody2D lines, and check that bare `show` still starts with the scene name.